The MailingMemberTag entity's FkMailingMember and FkTag properties are declared nullable, but reading them does not honour a null in the column. A tag link with a missing foreign key should read back as null, so callers can check for it instead of getting a wrong value or an error.

The two getters, FkMailingMember and FkTag, are typed UInt32?, yet both call GetValue<UInt32>. A comment above FkMailingMember even admits the property reads a non-nullable value while the column allows null. So a null foreign key is not passed through as null. Depending on how GetValue treats a null for a value type, the caller probably gets 0 or an exception. Either way, "no member" or "no tag" cannot be told apart from a real key.

The fix is to ask GetValue for UInt32? in both getters, so the type read matches the declared type. The setters already assign the nullable value straight into the field and can stay as they are. The comment describing the mismatch then has no purpose and goes. Id is a separate property and is not part of this.

A test should load a MailingMemberTag row whose FkMailingMember or FkTag is null and check that the property is null, not 0. It should also check that non-null keys still read back unchanged. It is worth checking whether any callers use .Value on these properties without a null check, because they may now see null where they used to get 0.